The generated LightSwitch entity and screen classes name the local variables in their static DetailsClass constructors with positional indices such as `_Schulung_PropertySet_3_Id`, `Teilnehmer_entry_0` or `p0`. When the model changes, these indices shift and cause noisy, meaningless churn in the checked-in generated code. The names should stay stable and say what each variable is for.

In the static constructor of `Schulung.DetailsClass`, the code sets up `__SchulungEntry` and then assigns `PropertySetProperties.Id` to a local named `_Schulung_PropertySet_3_Id`. The local is never read afterwards. The assignment seems to exist only to touch `PropertySetProperties` so its static entries get initialized. The "3" in the name is an index with no meaning of its own. The same pattern appears in `TeilnehmerSchulungen` with `_0_`, in `ApplicationData` with `Teilnehmer_entry_0`, and in the `Schulungssuche` screen with `p0`. Because of these indices, an unrelated reordering of the model can rename the local, so the generated files show diffs where nothing real changed.

I will drop the index and call the local `_Schulung_PropertySet_Id`. Its type and the value it gets stay the same, so the initialization still happens. The other files get the same treatment, and the screen's variable becomes `ensureInitialized`, which says why it exists. Each constructor declares only one indexed local, and in `ApplicationData` the other local, `Teilnehmer_Single_entry`, already has a different name, so removing the index causes no name collisions. I won't remove the dead assignment, because the static initialization probably depends on it. For checking, the project should still compile, and `Schulung.DetailsClass.PropertySetProperties.Id` should still be initialized when the entity class is first used.